Nothing currently checks that the tree tutorial's challenge works end to end. After the flower-picking tutorial hands off to the tree tutorial, a player who confirms, buys a tree seedling and plants it on the pasture should solve the buy-tree challenge and finish the tutorial. A regression here would leave new players stuck, so this path needs a test.

The challenge tests already drive tutorials through a real game session. They start a level with SheepTests.Play, move the sheep with ToTheMiddle, and step tutorial states with TutorialTests.RunUntil. The tree tutorial is normally queued when the flower-picking tutorial ends. Rather than play through that whole tutorial, I queue TutorialTree directly with a zero delay, which is what that ending does. Then I wait for kStateHighlight, tap the sheep and bubbles, and press ButtonConfirm. At that point the ChallengeBuyTree challenge should exist and report zero progress. That check matters because it shows that confirming alone does not solve it.

For the purchase itself, ItemTests already has a Place helper. It opens the shop at an item, drags the item onto the pasture, and presses accept or cancel. It is private to that class, so I'll make it internal instead of copying the shop-and-drag steps. I place ItemTreeSeedling near the middle of the screen, accept it, and let frames run. The test should pin down two things: that the challenge reports IsSolved, and that TutorialTree reaches kStateDone.